The inventory tests cover adding a product unit, but nothing checks what happens when a unit already listed in the product detail grid is edited in place. A user changes a row's unit of measure in the lookup cell and its price, then moves to another row. That edit should be written to tblStockDetail with the new UOM, the new price and the editing user recorded. Without a test, a regression in this save-on-row-leave path would go unnoticed.

The existing inventory test adds a unit with barcode 111, reads it back from tblStockDetail, and checks Price1, ReorderPoint, IsBalance and CreateBy. Next it focuses that row and sends a Delete key. Nothing in between edits an existing row through its grid cells, so saving on row leave is untested. I want to cover it at that point, while the row still exists and before it is deleted.

Setting grid values directly would skip the editing control, so I would not be exercising what a keyboard user does. I'll add a small shared helper, Type. It finds the cell in a given row whose column's DataPropertyName matches the field, makes it the current cell, calls BeginEdit(True), and sets EditingControl.Text. The uom_id column is a lookup cell, so typing "Box" should resolve to the Box unit's id. That depends on the lookup editor matching display text, and probably needs a check if it doesn't. I change Price1 to 4.5, then move the current cell to the other row. Using 1 - Row assumes the edited row is one of the grid's first two rows. That seems to hold here, but it is an edge case to keep in mind.

The test then re-queries barcode 111 and asserts three things together: uom_id equals Box.uom_id, Price1 is 4.5, and EditedBy is "admin". This pins down that leaving the row saves the edit, that the lookup choice is stored as an id and not as text, and that the editor is recorded. The Delete step that follows stays as it is.